The static run gates and the refresh-token warning cache in TikTokShopManager have meaningless single-letter names (a, d, c). Readers can't tell which semaphore guards linking and which guards price/quantity sync. Give them descriptive names that match their purpose, with no change in behaviour.

The partial class declares four static SemaphoreSlim gates, one run at a time each. Two already have clear names, _listingUploadSemaphore and _ordersGate. The other two are called a and d. The ConcurrentDictionary holding the last refresh-token expiry warning per account is called c. The linking method waits on a with TikTokShopDefaults.ManualRunWait and releases it in finally. SyncPriceQuantityAsync and a second sync path wait on d and release it. The refresh-token check reads and writes c. With these names it is easy to pick the wrong gate by mistake, and it is hard to see which operations block each other.

I'll rename them to _linkingSemaphore, _priceQuantitySyncSemaphore and _refreshTokenWarnings. The names follow the existing _listingUploadSemaphore style, and I'm leaving _ordersGate alone to keep the scope small. Every wait and release must move to the same renamed field. That includes the finally blocks in the linking file and the sync service, and the refresh-token check. A mismatch there would deadlock or over-release. The fields are protected, so subclasses may reference the old names and still need a look. No new tests are needed; existing busy/timeout behaviour should pass unchanged.